The View menu on the main window has no entries, so the view screens in the View forms namespace cannot be opened from the application. Users need to reach admin messages, the equity bhav copy, client risk preferences, dealer–client mappings, exchange connection status, limit sets, the message log, no-delivery securities, order history, participants, security information and lists, settlement, surveillance, and suspended securities. Each should open as a child window from the View menu, like the screens on the other menus.

Today the View menu region of the main form's code file is empty. In the designer, mnuView gets only a name and the "&View" caption, with no drop-down items. The view forms probably exist already under Forms.View, but nothing in the shell creates them, so users have no way to reach them. Other menus already open their screens through the showChild helper. That helper probably handles MDI parenting and display, so routing these screens through it gives the same window behaviour everywhere.

I am adding one click handler per screen inside the View menu region. Each handler builds a new instance of its form and passes it to showChild. In the designer, I declare the fifteen ToolStripMenuItems, add them to mnuView.DropDownItems in alphabetical order, and give each a name, a caption with a mnemonic, and a Click subscription to its handler. A single shared handler that picks the form from the Tag would mean less code. I prefer separate handlers because they match the existing pattern and keep each entry easy to find. Some form names need care. The bhav copy form is called frmBhavCopy_Equity_, and the reason for the trailing underscore is unclear. I should use that type name exactly as it is.

The fields also need declarations in the designer's field section, which I still have to add and check. Several captions differ from their identifiers, such as "Client &Mapping List" for mnuDealerClientMapView, so I need to check that the mnemonic letters do not clash within the menu. A test, or at least a manual run, should check two things: every View item opens the matching form as a child window, and each handler creates a new instance on every click. I should also confirm that showChild copes well when the same screen is opened more than once.